The test helpers can read a private field and call a private method by name, but they cannot write one. Several tests therefore repeat the raw reflection chain to poke fields such as ApplicationPath or an actor's StartFile, and one test file pulls in System.Reflection just for that. Field writes should be as short and uniform as field reads.

The shared Ui helper class already has Get, which reads a field through GetType().GetField(name, All), and Call, which does the same for methods. Writing a field has no such helper. The test setup that builds a FileHandel and the one that builds a Form1 each spell out GetField("ApplicationPath", All).SetValue inline. Another test file goes further and builds its own BindingFlags.Instance | BindingFlags.NonPublic mask to set the actor's StartFile. Its flags are probably narrower than All. That is the only reason it imports System.Reflection. I'll add a static Set(owner, name, value) next to Get, built the same way on the All flags, so lookups stay consistent.

Then I'll switch both in-file spots and the actor test to Ui.Set, and drop that test's System.Reflection using. I'll check that nothing else in that file still needs it. The behaviour of the tests doesn't change, so the existing tests that use these setups are the check. A missing field name still fails with a null reference, as it did before. No new test is needed for a one-line wrapper.